The handbook reward marker is wrong. A handbook type has several handbooks, each with its own id and its own kinds needed for the first box. Today the check treats the type name as one handbook. Players who have found enough kinds in one of that type's handbooks get no guide marker and no pointer to the reward. Any one handbook of the type being ready should count.

Today, for each handbook type, both the guide-state loop and the lookup that returns the first ready type read the "hand_book" config using the type string as the key. They take box_1_need_kinds from it and compare it with m_itemController.GetFindingList(handbookType).Count. That assumes the type and a handbook id are the same thing. A type can probably hold several handbooks, each keyed by its own id, so one config lookup plus a finding count keyed by type misses handbooks or counts the wrong thing.

I will pull the check into one helper used by both places, so they cannot drift apart. It goes through UIHandbook.GetHandbooksByType(handbookType). For each config it calls GetFindingList with cfg.GetString("id") and returns true as soon as any count reaches its own need. I use any rather than all because a reward is takeable as soon as one book's first box is. A type with no handbooks now yields false, which is right. I still need to check that GetHandbooksByType and GetFindingList agree on what the id means. A test should pin down that the marker lights when only a non-first handbook of a type meets its need, and stays off when every book is one kind short.